The static field that holds midnight, January 1st 1601 UTC, has a name that says nothing about what it is for. This makes the FILETIME conversion code harder to read. The field should get a name that states its role as the FILETIME epoch, so readers understand it at a glance.

The private static readonly DateTime field is set in the static constructor to 1601-01-01 00:00:00 with DateTimeKind.Utc, which is the instant a FILETIME of 0 stands for. Its current name, Dt1601Alias, only repeats the year and adds a vague "Alias", so it is unclear what the field means. I want to rename it FileTimeEpoch. That matches the existing comments about FILETIME, and it fits the other cleanups of unclear names going on nearby, such as devider becoming divider and strArray2 becoming strings. The value and its Utc kind stay exactly the same. The comment on ToUniversalTime leaving a Utc value unchanged still applies.

The field is private, so every reference is within this class. I still need to check each use in this file, probably date conversion code that adds FILETIME ticks to this epoch, and update it in the same change. Otherwise the code won't compile. Because the behaviour does not change, the existing conversion tests are enough. A FILETIME of 0 should still map to 1601-01-01 UTC.